The headless host cannot load the make-up scene. When the flow asks for the make-up button prefabs (select, colour, sticker and erase) or for a sticker prefab, no blank prefab exists for them. Until one does, tests cannot walk a customer through painting, applying stickers, validating and saving make-up.

The host's prefab table maps resource paths to builder methods. It covers particles, the progress sparkle and the purchase dialog, but has no entries for the make-up UI buttons or the MakeUpSticker prefab. So once the new "Makeup" scene builder runs and UIMakeUp fills its menus, loading those buttons or spawning a sticker finds no builder. I am adding path entries that point at the builders in the new make-up scene file.

The select, colour and sticker buttons differ only slightly, so they share BuildMakeUpSelectButton. That builder checks whether the path ends in "ColourButton" and, if so, adds the Colour swatch. The eraser has its own builder because it needs navigation and an appear animation. Sticker pickup needs its own prefab. Tests should cover painting eyeshadow by drag, picking contacts, placing a sticker that validates the activity, a sticker falling off the face, and tab switching, which also depends on FSMakeUp checking NO_ACTION.